On Mono, the company dropdown on the POS deposit amount form never fills the branch list when the form loads. This works on .NET. Branches should load for the bound company on both runtimes, so users on Mono are not left with an empty branch list.

Right now cmb_company_SelectedValueChanged handles only SelectedValueChanged. While the data source is being bound, SelectedValue is still a row object, so IsNumeric fails and nothing loads. On .NET, setting ValueMember afterwards raises SelectedValueChanged again, this time with the real company id, and load_sys_branch_master runs. Mono raises only ValueMemberChanged at that point, so the branch load never happens. I could add an explicit branch load after binding wherever the combo is filled. Instead I'll have the same handler also handle cmb_company.ValueMemberChanged. That keeps one entry point, and the IsNumeric guard already filters out the early calls.

On .NET the handler may now run twice with a numeric value, which probably just reloads the branches. That needs a look to confirm it is harmless. I'll update the doc comment to explain why both events are handled. The same pattern applies to other forms' cascading combos. A test should bind the company combo on Mono and check that branches fill without a manual pick.